The UI test suite has no coverage of the address book (Data > Addresses) and the place list (Data > Places), nor of adding a place or an address on the spot from an event or a source. We want tests that drive these screens the way a user does. They should reuse the existing ways of clicking a link label and opening the first person from the person screen, not copy them into each test class.

In MultimediaTests, ClickLink and OpenFirstPerson are Private Shared. ClickLink finds a LinkLabel by name and raises its OnClick and OnLinkClicked through reflection, as a user's click does. OpenFirstPerson selects the first item of the person screen's lstSearch GlacialList and raises OnDoubleClick on it. The new PlacesTests class probably needs the same moves to get to an event or a source for a person and to follow the links there that add a place or address. It cannot reach private members of another class.

I could copy the helpers or move them into MainWindow. The smallest step is to make both Friend Shared. Their bodies stay exactly as they are, so the multimedia tests keep their behaviour, and PlacesTests can call MultimediaTests.ClickLink and MultimediaTests.OpenFirstPerson within the test assembly. Moving them into a shared helper is tidier and can come later. OpenFirstPerson still assumes the list has at least one row, so each caller must open a family file that has a person. The real test is that the new places and addresses tests, together with the existing multimedia tests, all pass.